When a palettized ImgX image of 8 bits per pixel or fewer is turned into a System.Drawing bitmap, the colour table is sized for one colour fewer than the image has. At the size boundaries this can give a palette too small for every colour. Each palette should fit its real colour count.

Inside the `GetPixelFormatSize(...) <= 8` branch, the code builds the ColorPalette by calling `GetColorPalette(ImgX.Image.Palette.Colors - 1)`. It then probably copies each ImgX colour into it using `CurrentColor` and the counter `i`. The comment says 2 colours should give 1bpp, up to 16 should give 4bpp, and 17 to 256 should give 8bpp. That mapping holds only if GetColorPalette treats its argument as the colour count. Passing one less moves every boundary up by one. For example, a 17-colour image would ask for what 16 colours get, probably a 4bpp table, and the copy loop would then overrun it or lose its last entry. I'll confirm this against GetColorPalette's thresholds.

I'm fixing the call site, not the thresholds inside GetColorPalette. Its contract should stay "give me a count", and other callers may depend on it; I still need to check who else calls it. The comment changes along with the call. A test should cover palettes of exactly 2, 16, 17 and 256 colours. For each, it should check the resulting palette's entry count and that every source colour arrives at the same index.